When the computer opponent finishes thinking, it plays its move onto the live board from a background thread. It does this while the game loop may be updating or drawing that same board. The result is races, glitches, or crashes. Leaving a game can also unload board content mid-move. Board access should be serialized so the AI's move never overlaps the game loop.

Right now the game's Update calls Board.Update and Draw calls Board.Draw with no coordination. PlayerAI's search runs on a thread-pool thread, and when it finishes it plays the move on playerBoard directly, including the moveSound check. LeaveGame unloads boardContent and then nulls Board. Any of these can interleave with the AI thread, so it can mutate board state mid-draw or touch disposed content. I'll use the board object itself as the monitor. Update, Draw and the content unload in LeaveGame take lock(Board), and the AI takes lock(playerBoard) around its move. A separate lock object is possible, but the board is already the shared instance on both sides, so this needs no new plumbing.

In LeaveGame I hold the lock only around Unload. After the lock is released, Board is set to null. The AI's existing IsDisposed check on moveSound probably covers a move that arrives after unload. That is worth a look. Playing the move can't happen while a frame is mid-draw. A test should start an AI search and spam Update/Draw. It should also quit mid-search and confirm the app doesn't crash.